The ClearItems overrides in the message source collections copy their items through an explicit cast to IEnumerable before clearing. The cast adds noise and hides intent. Simplify the copy so it reads cleanly, keeping the removed-items event exactly as it is today.

Right now each ClearItems override builds a List of the current items by passing "this" cast to IEnumerable of the element type. It then calls base.ClearItems and raises OnCollectionChanged with null for added items and the copied list as removed. The existing comment asks for two things: the removed items must still be listed after the clear, and clearing an empty collection must still raise the event with an empty removed list. The cast looks redundant. These classes probably derive from a Collection-like base that already implements IEnumerable of the element type, so the List constructor should bind to the same overload without it.

I drop the cast in both the message source collection and the groups collection. I keep the copy-before-clear order and the event call exactly as they are. I should compile to confirm that no ambiguous overload shows up. If a class exposed more than one IEnumerable, the cast would be load-bearing. Tests should check that clear reports every removed item, and that clearing an empty collection still raises the event with an empty list.